The animation editor's range controls (minimum and maximum value, minimum and maximum percent) subscribe to their expression-changed events using a delegate type qualified with the graphic editor namespace. The event delegates used by animation editor controls are now meant to belong to the animation editor namespace, as other editor delegates already do. The subscriptions need to use that namespace so the project builds. Editing any range field must still trigger re-validation of the whole animation, exactly as it does today.

In this designer-style setup code, four expression fields are wired up: m_minValueExpressionEdit, m_maxValueExpressionEdit, m_minPercent and m_maxPercent. Each one is subscribed through an explicit `new ElleLix.Visualization.GraphicEditor.ExpressionChangedEventHandler(...)`. The comment there says every edit should make the editor validate the whole animation again. The editor's delegate types are probably being gathered into ElleLix.Visualization.AnimationEditor, the same place aaBoolChangedEventHandler and OnBrowseButtonPressedDelegate now live. Once ExpressionChangedEventHandler is declared there, the old fully qualified name either fails to resolve or names a different type. In C#, two delegate types with matching signatures still do not convert into each other, so the subscription has to name exactly the type the controls' ExpressionChanged event declares.

I could drop the explicit construction and rely on method-group conversion, or add a using alias. Instead I keep the fully qualified `new` form and just change the namespace. That matches the surrounding generated style, which also writes System.EventHandler in full for the radio buttons. It also keeps the code friendly to the designer if someone regenerates it. The handler methods and their signatures stay as they are. Only the delegate's namespace changes.

Other files that subscribe to ExpressionChanged, or declare it, still need a look, since they probably reference the old namespace too. The compiler should catch every one of them. A test should confirm the project compiles. It should also check that changing each of the four range fields still calls its handler and starts re-validation, and that the anchor radio buttons keep sharing AnchorRadioButton_CheckedChanged.